The helper that fills the device information grid is called tabl_Load. The name is a garbled mix of languages and suggests it loads a whole table. In fact it appends one name/value row. A similar cryptic name, tag_bol, switches which caption is shown in bold in other forms. Anyone reading these call sites has to open the method to learn what it does. I want these helpers to have clear English names that say what they do, used the same way in every form that has them. Behaviour must not change at all.

In this form, tabl_Load(string name, string value = "") builds a name cell and appends a single row to the info grid. When the value is empty, the row acts as a section header. The device info routine calls it many times: for "Основное", "Шифр", "Описание", "Производитель", the "Параметры" header, the optional "Подключен к" and "Зона действия" rows, the fixation row, the heights, the ZKSPS number, the radio channel, and a "Порты" section with one row per port. Each call adds one row, so the name "load" misleads the reader. AddInfoRow describes it accurately.

Another form has its own helper under the same name, with extra tag and tag_name parameters for link rows. I am renaming that one to AddInfoRow as well, so both forms read the same way. The tag_bol methods in the other forms get the same treatment. They set a caption to bold according to an index, so SetBoldCaption fits. Their MouseDown handlers pass 0 through 3, two other handlers pass 4, and those calls need updating to match.

I considered merging the two AddInfoRow versions into one shared helper. I am not doing that here. The signatures differ, since only one has link support, and each writes to its own form's grid. This should stay a pure rename, with no change in structure or logic. I am also leaving the local variable names alone. Brand, IsFix, and the odd sentinel "-12jkasd6an2" that Number is compared against stay untouched, because changing them is a separate concern and would risk altering behaviour.

The existing conditions must stay exactly as they are. Only IsFix == "1" counts as fixed. A radio channel row appears only when the value is neither "" nor "none". An empty number shows "*Не присвоен*", and an empty port line shows "*Не занят*". The ports lookup uses "//ports", which searches from the document root. I keep it as is, since it is outside the scope of this work. The RowStateChanged handler calls ToString on cell 1's value and relies on the helper always putting a non-null string there. Its comment mentions tabl_Load by name, so I update that comment. The reliance itself still holds, because the default value remains "".

The methods are public, so other code may call them. Before finishing, I need to search the whole project for any remaining tabl_Load or tag_bol references, including designer files and any other forms. The compiler will catch missed calls. It will not catch stale mentions in comments or documentation, so those need a manual check.

No test should see a difference. A useful check is to load a device that has a parent, a zone, an empty number, the radio channel set to "none", and a few ports, some of them unused. The test should confirm that the grid's row count, order, and text are the same as before. It should also confirm that header rows still cannot be selected. For the bold helpers, clicking each area should still bold the same caption as before.